When the character detail screen is opened for a character already in a deck position during team editing, its decide button still sends that same character back into that deck slot. Instead, it should open a list for choosing a replacement character, so players can swap the unit in that position.

Today OnTouchDecideButton in DetailView always builds a Hashtable with N from selectUserDeckNumber, uNo from selectUserDeckUnitNumber and the ucId, then sends deck/edit-unit. That is right when the detail came from the formation list. But when the detail is of the character already sitting in the slot, sending it just places the same unit where it already is. The controller's currentListState already says where the detail came from. I check for the CHANGE_DETAIL value, which probably still needs adding to UnitController.ListState together with CHANGE. In that case I switch currentListState to CHANGE, call ChangeState(UnitState.LIST) and return early, without making the request.

Branching on the existing list state, rather than adding a separate button, keeps the prefab unchanged. The class summary needs a line for this path. Something has to set CHANGE_DETAIL before the detail opens, and the list has to handle CHANGE so that the next pick goes into the same slot. Both places still need a look. A test should check that the CHANGE_DETAIL path sends no request and leaves the state at CHANGE, and that the normal path still sends N, uNo and ucId.